When a DateTime constant is turned into SQL, everything below the second is dropped, so a value like 12:00:00.123456 becomes 12:00:00. Comparisons and equality filters against timestamp columns then match the wrong rows. DateTime literals should keep their sub-second part down to the microsecond.

Today, when the SQL generator meets a DateTime constant, it wraps it in CAST(...) and formats it with "yyyy-MM-dd HH:mm:ss" under the invariant culture, so all fractional seconds are lost. The comment next to it even says so. A query that filters on a value read back from the database, or on DateTime.Now, compares against a truncated value and probably misses the intended rows. I'll extend the format string with ".ffffff". Six digits is the microsecond precision of PostgreSQL timestamps, and that is as deep as the server can use. Going to .NET's seven tick digits would mean the server has to round the extra digit anyway. I'll update the comment to match.

The CAST target type name comes from expression.ResultType.EdmType.Name. If that name maps to a date-only type, I still need to check that the cast accepts the fractional part. EscapeSingleQuote wrapping is unchanged. Tests should cover a value with microseconds (exact round-trip), a whole-second value (.000000 suffix), and a value with tick-level digits beyond six, which the "ffffff" format cuts off rather than rounds.